Renaming or moving a file in the file storage can act on the wrong file. The lookup matches by name prefix, so another file whose name merely starts with the requested name can be picked as source or destination. Only the file with exactly the given name should be used.

Right now the method rejects identical source and destination names. It then calls GetFiles(sourceFileName).FirstOrDefault() and GetFiles(destFileName).FirstOrDefault(). The existing comment already says GetFiles matches by prefix. If "report" is requested while "report_old" also exists, the first hit can be the longer name. The source check may then pass on a file that does not exist under that name, or the copy may act on the wrong file. The destination check has the same flaw: it can see a different file as "existing" and raise the overwrite error wrongly, or overwrite logic can act on the wrong entry.

The fix is to keep calling GetFiles and take only the entry whose FullName equals the requested name. I am not changing GetFiles itself, because other callers probably rely on its prefix behaviour. I still need to check that FullName holds the same form as the name passed in (path separators, casing), since the comparison is ordinal. A test should set up "a" and "ab", then check that moving "a" picks "a", and that a missing "a" with "ab" present still reports the source as missing.